Two problems appear when Button1 is clicked in the settings form. The generated config has its install directory hard-coded to "\" and not set to where the application actually lives. The D3D9 triple-buffering prompt also never appears for DirectX 10 users. The install path should be correct, and DX10 users should be asked about triple buffering.

In the Button1_Click handler, Dumpfile.Installdir is set to the literal "\". That resolves to the root of the current drive, so anything relying on it probably points to the wrong place. The fix is AppDomain.CurrentDomain.BaseDirectory. It is the application's own folder and does not depend on the working directory, which Environment.CurrentDirectory would. One edge case needs a look: BaseDirectory usually ends with a trailing backslash, so whatever joins paths onto Installdir must not add a second one.

The triple-buffering branch compares Dumpfile.DirectXVersion to "10". The radio-button handlers set that value, and they probably store values like "dx10", so the comparison never matches. I'll change it to "dx10". I still need to check the CheckedChanged handlers to confirm the exact string, since the empty-string validation depends on the same field. A test should select DX10 and confirm that the prompt appears and sets d3d9_TripleBuffering. It should also check that Installdir equals the executable's folder.